When the player loads the Main scene, all it builds today is a camera and the database object, so nothing appears to use. The app's own startup path (sync, then Main) therefore never reaches the cube menu. That leaves the ring of category cubes, opening a category onto the wall, navigating back, spinning the ring by dragging, and the ambient sounds untestable. Main should come up as the real menu, fed from the synced or snapshot data. It should show its loading spinner, settle into an idle ring of categories, and play its sounds.

Right now MainScene only calls MainCamera and then Database(), which is a private static helper. It makes a "_DB" object with SimpleSQLManager and EESimpleSQLPatch and points it at the preloaded snapshot. No menu behaviour exists in the scene. The cube menu's scripts probably expect to find the database as the prefab "Prefabs/Data/_DB" through the data adapter. Building it directly in the scene would then leave two databases, or none where the adapter looks. So I stop building the database inline in Main. I make Database public so the asset registry can wrap it with Host.Prefab under that Resources path. The adapter then brings it in itself.

For the menu, I create a "CubeMenu" object carrying CubeBehaviour with its CubePrefab (Host.Prefab of Assets.Cube) and the skin from Assets.Skin. On the same object I add ConnecZALDEFENDataAdapter, wire it in as the cube behaviour's DataAdapter, and give it blank default cube, item and article icon textures. A separate "Sounds" object holds SoundControllerBehaviour. I could have registered a whole menu prefab and instantiated it. Wiring the fields in code keeps the scene readable, though, and matches how the other scenes are put together here. This needs Assets.Register to run before the first load, plus the DataAdapter and Interface usings. Register should also add the textures, sounds, prefabs and the "InterfaceWall" layer the scripts probably look up.

A test should start from SyncScene with the CMS unreachable and wait for Main. After one frame it should see "LoadingSpinner2" on screen. Once idle, it should find the nine categories in order and the Wind loop playing on Sounds. Opening NEWS should lay its articles on the wall. Going back should return the cube to ItemCubeYaw, and a drag should turn the yaw by more than a few degrees.